When a manager opens a timesheet from an earlier (or any non-current) week to edit it, the project and task dropdowns show the projects and tasks that are active in the current week rather than those of the week the sheet belongs to. A project that ran only during that week therefore disappears from the list, and the sheet's own entries cannot be picked or kept. Editing a sheet should offer the projects and tasks that are valid for that sheet's own start and end dates, whatever today's date is.

In the edit path of the project controller, the code takes the sheet's TimeSheetStartDate and TimeSheetEndDate into StartDate and EndDate. It then immediately passes both by reference to CommonFunction.GetCurrentWeekStartEndDate, which, going by its name, overwrites them with the bounds of the current week. Those overwritten dates feed GetEmployeeProjectList for the signed-in employee, and the task list is built only when that project list is non-empty. So the sheet's dates are read and then thrown away, and every edit is filtered against this week's calendar. That is the bug.

The fix is to stop overwriting the dates and let the sheet's own range drive GetEmployeeProjectList. I could instead change what GetCurrentWeekStartEndDate does, but its name says "current week". It probably has other callers, such as the screen for a new sheet, where the current week is the right answer. Changing it would move the problem elsewhere. Dropping the one call in the edit path is narrow and matches what the method is meant to do. I still need to check that nothing later in that method relies on StartDate and EndDate being the current week. An edge to keep in mind is a sheet whose week has no active projects. Then the project list is empty and the task list stays empty, which is correct for that week.

The test should use a week that can never be the current one, so it does not pass by accident of the calendar. I'll use a project and a task that run only in May 2034, assign the project to employee 8801, and save a sheet for 7–13 May 2034 through SaveEmployeeTimeSheet. Then I'll call EditEmployeeTimeSheet on it and assert that ViewBag.HRMS_Project holds exactly "P8803 - May audit" and ViewBag.HRMS_ProjectTask holds exactly "Fieldwork".